After the financial position report asks for its month date range, the date range dialog is left alive. A later report in the same session can then get a stale dialog instead of a fresh one. Each run should get its own dialog, released once its dates are read, whether the user confirms or cancels.

Right now, when AllCommonStuff.DatefromKeys is false, the report calls DateRangeMth.ShowDialog() on the form's default instance. It then checks AllCommonStuff.ExitOkay. On OK it copies FromDateX and ToDateX into sFromDate and sToDate, along with the financial year bounds. A modal form closed after ShowDialog is only hidden, not disposed. So the default instance keeps its state and handle, and the next use of DateRangeMth gets that same object back. This matters when several statements run in one session.

I'll dispose the form on both branches. On cancel, it is disposed just before Exit Sub. On OK, it is disposed only after FromDateX and ToDateX have been read, so no value is read from a disposed form. Disposing the default instance makes the next reference build a new one. A Using block around a new instance would also work, but it would move away from the default-instance style this code uses, so I'm keeping the change small. Other report modules probably show DateRangeMth the same way and still need a look. A test should run this statement and then another date-prompting statement in one session. It should cover both the cancel path and the OK path, and check that each prompt gets fresh dates.